The FX section of the controls demo is noisier than it needs to be. It builds an FX object on a UISprite, a UI Image and a Renderer in turn and prints a line for each, but it exercises the SharedMaterial handoff only on the sprite. That makes the output harder to read and repeats what the controls tests already check per target. I want the demo to show one case only: FX with Alpha 0.3 on a sprite. It should report the shader, _Alpha and TurnToLiquid, then show a given shared material being used and a fresh material appearing once it is cleared.

Right now `Controls.Run` loops over `typeof(UISprite)`, `typeof(UnityEngine.UI.Image)` and `typeof(Renderer)`. For each one it makes an object with `Make("FX", null)`, adds the component and an `FX` with `Alpha = 0.3f`, steps one frame, and prints the material's shader name, `_Alpha` and `TurnToLiquid`. Only when the type is `UISprite` does it assign a `Sprites/Default` material to `SharedMaterial`, confirm it is in use, clear it, and check that a new material is neither the shared one nor the first. The per-target shader and property checks already live in `ControlsTests`, which walks Renderer, UIWidget and Image targets. So in the demo the loop mostly adds output lines.

I'll drop the loop and the type branch and write the sprite case straight through. The first line reads "FX (Alpha 0.3) on a sprite: …", the shared-material check goes on an indented second line, and the "cleared" result ends that line. The frame steps and the three checks stay the same. One thing to watch is scope. Once these variables move out of the loop body they sit at method scope, and C# won't let a method-scope `g` coexist with the `foreach (GameObject g in sMade)` cleanup that follows. I'll call the object `x` instead. I also need to make sure `fx`, `m` and `shared` don't collide with any other locals in `Run`. Cleanup probably still happens because `Make` likely records the object in `sMade`, but that is worth confirming.

Alongside this, I'm tidying the test's float comparison. It will round `_Alpha` and `TurnToLiquid` to three places and compare doubles, so the small `FloatNear` comparer can go. I'm also putting the `controls` case in `Program` on separate lines. The test should still pin down the `KX/FX_Distortion` shader and the 0.7 / 1 / 2 / 0.052 values on every target.